In the Modbus configurator's header settings, an edit can be silently lost. If I change a field such as the Modbus address, baud rate or a frame counter and then click back into it before the device write goes out, leaving the field again without retyping anything drops the edit. The new value is never sent, even though the field still shows it. Any value I have entered must reach the device no matter how many times I focus and leave the control before the write happens. The same should hold for the other module panels that use this enter/leave pattern.

Every header text box and combo box in this form has an Enter handler. It sets the field's state in ModbusModule.modbusHeader to FieldStatus.Blocked so that header refreshes do not overwrite what the user is editing. It also stores the current text or selected item in oldValue. Leave then compares oldValue with the current value to decide whether anything changed. When it finds a change, it marks the field Changed so the write loop sends it.

The bug comes from a second visit to the same field. After the first Leave, the field is Changed and waits for the write loop. If the user focuses it again, Enter overwrites Changed with Blocked and records the already-edited text as oldValue. When the user leaves without typing, Leave sees no difference and does not mark the field Changed again. The pending edit is no longer flagged Changed, so the write loop probably never sends it, and the screen keeps showing a value the device does not have.

My fix reads the field's state before Enter replaces it with Blocked. If the state is Changed, I set oldValue to null instead of the current value. A TextBox's Text is never null, and a selected combo item's string is not null either. So Leave will see a difference and mark the field Changed again. That keeps the edit pending across any number of focus round trips.

The other option I see is to skip Blocked entirely when the field is already Changed. I reject it because Blocked is the only thing keeping refreshes away from a field while it has focus. If the write loop finishes during the edit and moves the state on, the refresh would then overwrite text the user is typing. Adding a separate pending flag would work too, but it adds a second piece of state to keep in step with FieldStatus. The null sentinel fits within the existing oldValue comparison.

For the combo boxes, order matters. The ternary checks the state first, so a Changed field gets null without touching SelectedItem. Because Enter sets Blocked after the try block, a null SelectedItem that throws and is swallowed still leaves the field Blocked. In that case oldValue keeps its earlier content, as the doc comment already says. The text boxes need only the state read moved before the Blocked assignment.

The same Enter pattern exists in the other module panels, and they need the same treatment. Those are the analog input type and alarm-level fields and the analog output configuration combo. The write loop has a related race. It currently resets a field to Unblocked only after WriteDevice returns, so an edit marked Changed during the write is wiped. I will move each reset ahead of the write. Making those combos DropDownList means SelectedItem is always an item after a choice, which lets the analog output Leave handler drop its unguarded-read worry. A test should cover four cases. First, a Changed field is entered and left without edits and ends up Changed and written. Second, an unchanged field is entered and left and is not marked Changed. Third, a combo in the Changed state with nothing selected is entered without an exception. Fourth, an edit made while a write is in flight survives that write.